The approval workflow test only proves that the runtime reacts to an approval history entry it writes itself. It adds items through the object model and fakes the approver's answer by calling the approval history code directly. Nothing shows that an approval started by an item added through the host's own new-item form works from start to finish. Nothing shows that the assigned approver can open the approval task form and answer it there, or that someone else is turned away. That is the path real users take. The test should cover it and check the outcome each answer leaves on the item and on the task.

The approval test today works in the test's own ASP.NET domain. It publishes a draft whose approval node sends request mails, and whose two branches each mail a different address. It adds two orders with `web.AddItem`. It reads the tasks through a `Tasks` helper. Then it calls `Answer`, which finds the approval history entry for the order item and calls `ApprovalHistory.SaveApprovalResult` directly. So the task form, the approver's rights and the HTTP path all go unexercised. The test shows the branch logic, but it does not show that a manager's click on `ApproveReject.aspx` reaches the workflow. It also does not show that the item-added event, fired through the host's `NewForm.aspx`, starts it.

I want the test to run the approval in the host's process, on a copy of the farm. After publishing, I read `farm.xml` from the temporary root. I start a `RunningHost` that serves that farm with its own URL swapped in for the 127.0.0.1 one. Then I post the new-item form twice, once for "First" and once for "Second". The form's field names are generated, so I fish them out of the HTML with a regex: the Title text field and the SaveItem button. For the hidden fields I reuse the logic that `WebRoot.Post` already has. I split that out as a static `FormBody`, which `Post` keeps using. That is better than duplicating the hidden-field scraping, and it lets host requests carry the viewstate and event validation too.

The host presumably authenticates with a Basic header, so I add a small `As` helper. It sends a GET, or a form POST when a body is given, as a named user with redirects off. It returns the body, or the Location header on a 3xx. That lets the test assert that CONTOSO\clerk gets redirected to `/_layouts/AccessDenied.aspx`. The manager loads the form, then posts `Outcome=rbApproved` for task 1 and `Outcome=rbRejected` for task 2.

For the task form to work, the farm needs things the old test never touched. The manager needs a role assignment on the web; I give principal 2 role definition 1073741827. The Approval Task content type needs the `WorkflowApprovalHistoryItemID` and `Comments` fields, declared on the web and referenced from the content type. The form probably reads and writes those. The mail assertions go away. Sending mail from the host process to the test's pickup folder is a separate concern, so I set `EnableSendEmail` to false and leave the branches empty. `Tasks` and `Answer` then lose their only caller, and I drop them.

Assertions can't use the object model across the process boundary, so I read the farm file the host saves. Two lambdas cover this: one collects every `Item` `Value` element with a given column name across all lists, and one collects each `Workflow` element's `State`. Reading fresh each time matters, because the host rewrites the file. One edge is ordering. Because the values come from every list, I rely on the document order being the order items and tasks were created, so "First" comes before "Second". Another is that the outcome columns must exist only on the tasks and history items, or the arrays would pick up extra entries.

The test should pin down four things. Both workflows are Running after the form posts, with tasks assigned to "2;#Manager". The clerk is denied. Both workflows are Completed after the answers. The results are "Approved" then "Rejected" for WorkflowOutcome, "Completed" twice for Status, and "approved" then "declined" for Outcome. I rename the test to say that.